In AvatarCollides.OnTriggerEnter, the local holding the single-bit form of the other collider's layer is named in a way that does not match how it is used. It is ANDed against three LayerMask values, like a mask. Give it a name that reads as a mask of the collider, so the checks read clearly. Trigger behaviour must stay exactly the same.

OnTriggerEnter shifts 1 left by coll.gameObject.layer and stores the result in layerBit. It then tests that value against photographLayerMask, obstacleLayerMask and faultObstacleLayerMask. A photograph match triggers the flash. An obstacle match stops the run unless the avatar is shielded. Otherwise, a fault match sets a running fault when the avatar is neither shielded nor immune to the judge. Inside each test the value acts as a one-bit mask that gets intersected with another mask, so I am renaming it to colliderMask. Then each check reads as "layer mask AND collider mask". I'm keeping the existing comment, which still correctly says the layer becomes a single bit.

This is a pure rename inside one method. The local is not visible outside OnTriggerEnter, so nothing else has to change. I leave the shift, the greater-than-zero comparisons and the branch order untouched. No new test is needed beyond confirming it compiles. An existing trigger test, if there is one, should still see the photo flash, obstacle stop and fault behaviour unchanged.